The MainAP log-on test helper closes every message box the log-on form opens, which declines the initial-password notice. With the shipped password strength setting on, the initial ADMIN/12345 log-on now has to change its password before it completes. The helper should answer these prompts the way a user would, and the admin log-on test should expect both the notice and the change.

Today LogOn in the MainAP tests watches the open forms while the log-on runs. Every form other than the log-on form gets its caption recorded and is then closed. The admin test depends on that. It calls LogOn with "ADMIN"/"12345", asserts a single message, and expects OK, Admin and the user id, on the assumption that declining the change still logs on. With password strength on by default, the initial password now probably has to be changed first. Closing the notice no longer leads to a completed log-on.

My plan is to have the helper accept each box with DialogResult OK instead of closing it. When the open form is a PasswordChangeForm, the helper puts the given password in txtOldPasword (that control name is spelled that way) and "Gate2024" in txtNewPassword and txtNewPasswordConfirmation. "Gate2024" has upper case, lower case and a digit, which I believe the shipped strength rule asks for. The helper then clicks btnLogOnOK through Controls.Find rather than reflection, since the helper already works on live forms. The SetupAp test fills in the same form but through its own Field/Call helpers; I'll keep the two consistent. The admin test should then expect two captions, the notice and the change form, and still assert OK, Admin and "ADMIN". Other callers of LogOn that answer non-password prompts now get OK instead of a close, so their assertions still need a look.